The jump-scare scripts hold a reference to the player's stamina component in two fields, `staminaSystem` and `staminaSystem2`. Nothing in the names says which is the male one and which is the female one, so readers have to look at the type or the GetComponent call to find out. The fields should be named for the gender they belong to, consistently across every jump-scare script, with no change in behaviour.

PrisonJumpScare caches two components in Start from transform.parent. One is a MaleStaminaSystem kept in `staminaSystem`, the other a FemaleStaminaSystem kept in `staminaSystem2`. ReFilledStamima then null-checks each field and sets its runningTime to 0. The trailing "2" carries no meaning and the unsuffixed name suggests it is the primary or only system, which is wrong. I'll rename them `maleStaminaSystem` and `femaleStaminaSystem`. I'm not unifying them behind a shared base or interface, even though both expose runningTime, because that would reach into the stamina classes. This task is naming only.

The fields are private to each class, so the rename stays inside the declaration, the assignments in Start and ReFilledStamima. No serialized data is affected because these fields are not serialized. The same pair of names appears in Carnival, Elementary, Mansion, Hospice, Christmas and Claus jump scares, and I'll apply the identical rename there so all the scripts read the same. Any other script still using the old names needs a look. There is no logic change, so no new test is needed. A check only has to confirm the project compiles and that ReFilledStamima still resets runningTime on whichever component exists on the parent.